The row picker grid has two problems. The header "select all" checkbox is supposed to stay hidden in modes where it should not be offered, but it can come back after the grid finishes loading or reloading, for example after sorting. Also, the edit URL passed through ViewData is HTML-encoded when it is written into the page's script, so URLs with query strings (such as `&`) or quote characters reach the edit dialog mangled or break the script. Both should behave correctly every time.

The view emits the grid setup script as literal text with a few ViewData values written in. In gridComplete it only handles the merged group headers on the first load, guarded by girdInitLoad, which onSortCol sets to false. Nothing there re-applies the hiding of the header checkbox. The script already has a function that returns early on one condition and otherwise runs $("#cb_listtable").hide(). That function is probably hideSelectAll, but I need to confirm the name. Since jqGrid can re-render the header, the simplest dependable fix is to call hideSelectAll() at the very top of gridComplete, before the girdInitLoad check. That way it runs on every load, sorted or not, and its own early return still decides when the checkbox stays.

For edit_url, Write(ViewData["edit_url"]) HTML-encodes the value, but the value lands inside a double-quoted JavaScript string, not HTML text. So `&` turns into `&amp;` and the URL changes. Quotes or backslashes would need JavaScript escaping, which HTML encoding does not give. I want to escape the value as JavaScript string content and then write it raw, so Razor does not encode it a second time. I'll use JsStringContent wrapped in Html.Raw, and I have to check that this helper is reachable from this view and handles a null ViewData entry.

The other ViewData writes, such as edit_model and the selected values, probably have the same issue and are worth a look. Tests should cover two things: an edit_url with a query string reaches edit() unchanged, and the header checkbox stays hidden after a sort-triggered reload whenever hideSelectAll's condition says so.